The grid cell class exposes one-letter alias methods (c, A, C, D, a) alongside the readable getters and setters they forward to, and the exit type has a matching A alias. Callers use the cryptic names, which makes grid-building code hard to read. Collapse to one readable API.

The cell class already has GetLayout, SetLayout, GetMainExit, GetRole, SetRole, SetLabel and SetTooltip. On top of them sit one-line wrappers named c, A, C, D and a. These add nothing. They overload A for a layout node, a role and a label, which makes overload resolution the only way to tell what a call does. The nested exit type also has A(link), which just forwards to ApplyLinkInfo. I am deleting the wrappers rather than marking them obsolete, because they are pure forwarding and keeping them would leave two names for every operation.

The grid-building code calls them, for example cell.C().A(node.Cxj), cell.A(node) and cell.c().GetNode(). Those calls have to move to the named methods. The branch exits reached through branch.D() and branch.d() also switch to ApplyLinkInfo. I still need to search the project for other callers, especially of A on the exit type. The Node property stays as it is. Behaviour should not change, so the existing grid construction and lookup tests should pass unchanged. A compile-only check covers the rest.